The command bar rendering code calls the scheme manager through overloads that are both called `a`. The overload taking a style object and a scheme element fills in inline styles. The one taking only an element returns a class name. At the call sites you cannot tell which behaviour you get. The code reading for the toolbar left and right separators should make clear whether it applies a color-scheme style or fetches a CSS class. Rendered output must stay exactly as it is today.

When the separator cells at the edges of the toolbar render, the code checks IsColorSchemeApplied. If a scheme is applied, it builds a fresh UIFormatStyle, asks the scheme manager to fill it for ToolBarLeftSeparator or ToolBarRightSeparator, and writes those attributes onto the td. Otherwise it asks the same manager, again through a method called `a`, for a string and uses that as the class attribute. Two unrelated behaviours share one opaque name. That is the whole problem: the logic is fine, but the reader has to know the overloads by heart.

The scheme manager's members are being given descriptive names across the project, so these call sites move to those names. The style-filling call becomes ApplySchemeStyle and the class lookup becomes GetSchemeValue, matching the other command bar and dock panel files. I am not changing the branching or the element values, and I am not merging the two paths into one helper, because that would go beyond a naming change. Any remaining callers of `a` elsewhere still need a look so the build stays consistent; the dock code uses a scheme provider with the same pattern. A test should render a toolbar with and without a color scheme and confirm the separator td gets the same inline styles or class as before.